The settings code that builds the field of view no longer compiles against the updated renderer API bindings, which renamed and regrouped their enums. The vertical field-of-view type has to resolve again, so the camera settings build and keep choosing vertical FOV as before.

Right now the method that picks the effective field of view uses a bare FovType.VERTICAL in both branches. One branch is for an enabled headset, which uses _defaultFieldOfView. The other is the fallback when camera sync leaves OverwrittenFieldOfView null, which uses the user's Setting.FieldOfView value. The renderer API now exposes its enums as nested types of EltadorAPI, with uppercase names such as FovType.VERTICAL, ProjectionType.ORTHO and CameraFlags. The neighbouring settings file already qualifies them as EltadorAPI.FovType.VERTICAL, so I'll use that same form here instead of adding a using static import. The choice of branch and the vertical orientation stay exactly as they are.

Other call sites that still use the old names, such as VERTICAL_FOV, ORTHOGRAPHIC, ActiveFields or SceneEntityType.Mass, also need updating, and I should check the rest of the project for stragglers. A test should check that the headset path returns the default FOV as vertical. It should also check that, with no camera-sync override, the user's setting comes back as vertical, and that an override still wins.